The process helpers carry a lot of leftover noise. In killProcess the loop goes through an extra temporary variable. In RunProcess the new process is aliased as a second variable, shell, so the reader has to check that both names point to the same object. Sibling helpers such as TimedLock.Lock have the same pre-declared locals. I want these routines to read plainly, with every observable behaviour unchanged, so later fixes are easier to review.

In killProcess, the loop declares process outside the loop, iterates with tempLoopVar_process, and copies it across on each pass. Declaring process as the foreach variable itself is equivalent, because nothing reads process after the loop. In RunProcess, shell and process are both declared null. Process is then assigned a new Process, and shell is set to the same object. After that, configuration goes through process while Start, BeginOutputReadLine, BeginErrorReadLine, WaitForExit and Dispose go through shell. Since they are one object, I can drop shell, initialise process where it is declared, and call everything on it.

I am keeping the behaviour exactly as it is. That covers the redirected stdout and stderr being drained, WaitForExit with no timeout when milliseconds is zero or negative and with the given milliseconds otherwise, and Dispose at the end. I am not adding a using block or a try/finally here, because that would change behaviour when Start throws, and it belongs in a separate change. TimedLock.Lock gets the same treatment: lockTaken is initialised from Monitor.TryEnter, and the TimedLock is constructed only after the timeout check instead of before it. The effect stays the same: a LockTimeoutException is thrown when the lock is not taken. Tests should pin down that RunProcess still returns for a child that writes a lot of output, and that the zero and positive timeout paths both work.